When a sale is paid from a partner's advance, the advance still looks untouched afterwards. The next sale to that partner offers the full original advance, and the payment dialog still counts the whole amount as owed to them. Any record of the advance being drawn on could also show up as if it were another advance. I want an advance, after it is used, to count only what is left. Advances that are fully used should no longer be offered. Without this the shop offers, and reports as owed, money the partner has already spent.

Today GetAdvancePaymentsInfo returns every Paid row whose PaymentOperationType is Advance for the partner, and it ignores the sign. GetBalances adds up the Paid quantities of each operation as plain positive amounts. A use of an advance will be stored as a Paid row of the advance's own operation with PaymentSign -1, so it needs handling in both places. The offered list would show the original row at its full amount plus the usage row as a second "advance". Any balance built from GetBalances would treat the usage as more money paid into the advance instead of money taken out.

The fix has two parts. In GetBalances, the Paid sum becomes signed, PaymentQuantity * PaymentSign, but only for operations of type Advance. Sales, purchases and the other types keep the current unsigned sum, so their open due amounts do not change. For an advance, Paid then means what is left. This also covers the partner's payment dialog, which is expected to show "We owe: 30.00" after 20 of a 50 advance is used, if that dialog reads these balances (I still need to confirm that). GetAdvancePaymentsInfo then selects only rows with PaymentSign > 0, so usages are never offered as advances. It overwrites each row's PaymentQuantity with the remaining balance of its operation, looked up by PaymentOperationId from GetBalances. I considered lowering the stored quantity of the original advance row whenever it is used. I rejected that: keeping the advance row intact and writing separate negative rows preserves the history. The payments list is expected to show the usage as its own "-20.00" line.

There are a few edge cases. I drop advances whose remainder is at or below 0.000001, not exactly zero, so floating-point leftovers from repeated subtraction do not keep a used-up advance on offer. The lookup is keyed by operation id. If an advance operation has more than one positive Paid row, each row would receive the whole operation's remainder, which I should check against how advances are written. The Due part of the query and the latest due date are unchanged, so advances never affect due amounts. The extra @advance parameter is always added, so every existing caller of GetBalances must still bind correctly.

The usage rows have to exist for any of this to matter. CommitPayments in the operation base has to commit the ExternalPayments, which are the usages of the advances a payment drew from, alongside the paid and due payments. The database defaults also need a payment type for payments drawn from advances, "Advance Payment" with id 4. That shifts payment type positions in existing UI tests, such as spinner indexes and list items, and those tests need updating.

A test should take an advance of 50 from a partner and sell a 20 item to them, paying with "Use advance payments". It should then check four things: the sale offered the full 50, the payments list shows a -20.00 row, the partner dialog reports 30.00 owed, and the signed sum of the partner's paid payments in the database is 30. A further check that a fully used advance is no longer offered would cover the threshold.